Hebrew text that contains final tsadi (ץ) can't be encoded into English-typed form today. TryEncode fails on a word like "ארץ" because ץ sits on the '.' key, and that key isn't handled. The encoding should cover ץ, and "ארץ" should come out as "tr.".

Right now CandidateKeys holds the lowercase letters plus ',' and ';'. The inverse map built from those keys therefore never contains ץ, which lives on '.', so TryEncode rejects any word with a final tsadi. The fix is to add '.' to the candidate keys. BuildInverse then maps ץ back to '.', and "ארץ" encodes as "tr.". The doc comment should list '.' as well. I'm appending '.' at the end, and the comment warns that later keys overwrite earlier ones. That only matters if two keys give the same letter, and ',' and ';' already sit there without trouble, so the order is probably fine.

The catch is that a real full stop in the Hebrew input would now be decoded as ץ. It has to be treated like a literal Latin letter and refused, unlike the comma, which gets swapped for U+201A. UnsafeAsLiteral comes from BuildUnsafeSet, which probably derives from the candidate keys, but I still need to check that it picks up '.'. The tests should assert that "ארץ" encodes to "tr." and that "שלום." now fails. The existing comma and Latin-'a' cases should keep passing.